If applying an update fails and the old file cannot be put back, for example because the replaced file is locked, the original content can be lost. The backup should stay on disk so nothing is lost. Likewise, a failed version-file save should never leave that file missing.

The version-file update loads the XML into memory, deletes `_filePath`, then edits the attributes and saves. If the save fails, the file is gone. Saving over the existing file is enough, so I drop the delete rather than adding rollback logic. The apply step follows a similar pattern: it probably keeps the old file as a `.bak` while it writes the new one. The existing test checks that a failure restores "ancien" and leaves only the original file in the directory. I still need to check how restoration and backup cleanup happen when the restore itself cannot complete.

The rule I want is that the backup is removed only after it has been restored successfully. Otherwise it stays. The new test runs a fresh check and download, then opens a read-only `FileStream` on the replaced file from the progress callback once `BytesReceived` exceeds 10. The task must end with status Error. After the lock is released, `replaced + ".bak"` must still read "ancien".